The using block in this file carries commented-out directives for BRITEVEX.Machines.Controllers.Arena and BRITEVEX.Machines.Slots.Games.Common.Features.FeatureMessage. No source file declares those namespaces, and nothing in the file uses them. They are noise that invites someone to re-enable them, so the header should list only live imports.

The header imports several namespaces, including Controllers.Events, Networking.Model, the Commands namespaces, FeatureEvent and SlotState. Between them sit two commented-out directives whose own notes say nothing is taken from them and that no source file declares them. Because they are comments, they have no effect on compilation. They only mislead readers about the file's dependencies.

Uncommenting them is not an option: the namespaces don't exist, so the build would fail. I also won't declare empty namespaces to satisfy them. Related notes elsewhere warn that declaring such names can hide sibling namespaces like Controllers or Infra and break resolution in other files. Deleting the two comment lines is the clean fix. I leave every live using untouched, including Evtero.Ext and SlotEngine.

The same cleanup applies across other command and feature files with similar dead comments. A build that still compiles with no new warnings, and unchanged behavior, is the check here; there is no runtime behavior to pin down.